The import driver that reads a DMHelpmate character sheet from JSON is hard to read. A fully qualified type name is repeated on the deserialization line, and a reused scratch integer carries the save-throw key, the alignment and the size index from one line to the next. I want this tidied up so that each lookup plainly shows which sheet field it matches on. Imported characters must come out exactly the same as they do now.

Right now the code deserializes the JSON into a DMHelpmate Character that it names with its full namespace. It then copies fields onto a CurrentCharacterData that has already had its defaults applied. A single local, tmpInt, holds SelectedSaveThrowKey for the greater-than-zero check and the SaveThrow lookup. It is then reassigned to Alignment for the Alignments lookup, and reassigned again to SizeIndex. Nothing reads that last value, because the SelectedSize query already compares against character.SizeIndex directly. That unused assignment suggests the scratch variable has outlived its purpose. It also means a reader has to track its current value to know which field each lambda compares.

My plan is to use var with the type name shortened to Importers.DMHelpmate.Classes.Character, which resolves from the enclosing CharacterCreator.Services.Import namespace. Each lambda will reference the character property directly, and the dead SizeIndex assignment goes away. A lambda capturing character instead of a local is fine. The queries run immediately through FirstOrDefault and First, and nothing in this stretch reassigns character. The same style of cleanup is going into the modifier code, where a temporary float is folded into the Math.Floor call.

Behaviour has to stay identical. A SelectedSaveThrowKey of 0 or less still leaves the default SaveThrow. An unmatched alignment still yields null. An unmatched SizeIndex still throws from First. A test should import a sample sheet and assert SaveThrow, Alignment and SelectedSize, including a sheet whose save-throw key is 0.